A rider cannot pick their smart trainer. The device manager always rides on the simulator, and Bluetooth discovery creates the sensors it finds but never makes any of them the trainer. Users need to choose a trainer type from the catalog. That choice must be remembered for them across sign-ins. They should ride the simulator until a trainer of that type is found, then switch to it without further action. Choosing none must return them to the simulator. The catalog also lacks entries for the Elite, Kinetic and Tacx families and for a plain power meter, so those owners cannot choose at all.

Today the main manager holds the simulator mock as its trainer and lists it among the devices only while `Trainer.IsMock`. The discovery-finished handler calls `CreateDevice` for every discovered info and throws the result away. Nothing records which trainer the user wants, and nothing ties a created device to `Trainer`, so the simulator is the only trainer anyone can ride.

I want a selection call on the main manager that remembers the chosen type in a field. It first looks among devices already created for one whose `DeviceInfo.RepresentedTrainerInfo` matches. If none matches, it sets the simulator and asks the BLE manager to scan for that type. `ScanForNewDevices` returns false when it does not start. I could just wait for the next discovery to finish, but a scan already running is probably not looking for this type. So while `ScanInProgress` holds, I retry a second later. Retrying stops once the selection changes, though a retry already waiting still asks once for a scan of the stale type. In the discovery handler I keep each created device and make it the trainer when it is non-null, `IsTrainer`, and matches the selected type. A null selection goes straight to the simulator without scanning. The match uses `==` on the type objects, which probably relies on the catalog handing out the same instances; that still needs a look.

The user has to keep the choice. I'll store a catalog id, with 0 meaning none, that is not synchronized, and resolve it against the backend's catalog. When the device manager is first created, it should apply a stored id. Selecting on the user saves before passing the type on. The catalog gets one entry per family the old list lacks: Elite Smart, Elite Power, Kinetic Smart, Tacx Smart and power meter.

Tests should inject a fake KICKR info into the hardware controller and select the Wahoo type. The trainer must be the mock at first and become the Wahoo trainer with a Kickr resistance controller within the wait. Selecting null must give the mock back, and reselecting must take the Kickr at once. A user test should show the type survives a resume while the simulator is still ridden. The catalog test should check that each new family is present.